In the ending's clear sequence, the "Fin" animation currently starts without waiting for the clear filter to finish fading in. It should start only once that 2-second fade completes, so the two effects run in order instead of overlapping.

Right now the clear scene builds the ClearFilter sprite with Fade over 2f and passes null as the completion callback, so nothing reacts to the fade ending. Fin is created as an Animation with length 2f, but it is probably started by some other trigger and can end up playing while the filter is still partway faded. The clean fix is to use the completion slot Fade already offers. I'll pass ending.ClearCongTweenFinish there and move the start of Fin into that handler on the ending. Adding a separate timer would drift from the actual tween, so I'm not doing that.

Whatever currently starts Fin needs a look, so the animation isn't started twice. The test should check two things at the point where end_02 is already the music: ClearFilter's alpha is strictly between 0 and 1, and Fin is not playing yet. Then, after a further 2-second wait, Fin should be playing, and the review press should still work.